The Grasshopper components in this project still use cryptic local names such as o, sort, I, OP, getG, cd and sett. Because of them, the solve logic is hard to read and to maintain. The wanted outcome is a rename to descriptive names across the components, with every input, output and computed result left exactly as it is today.

In this component, the loop over lines takes the parameter dictionary tpoints[i] and sorts its keys by value. It then links each consecutive pair of keys with a netCore.TCon of id -1, adding the connection only when connections does not already hold it. After that it builds a netCore from the connections and the point count, and writes four outputs: Tree_PP and Tree_CP under the target path from ParameterTargetPath(0), the points, and GetLines(points). The logic is correct. The trouble is the names o, sort, I and OP, which say nothing about what the values are. The same habit shows up in the other components, for example getG, vvs, T1/T2, cd and sett.

I will rename only: o becomes parameters, sort becomes sorted, I becomes path, and OP becomes net. I am leaving the algorithm alone, including the sort comparator, the loop bound of sorted.Count - 1, the Contains check, and the output indices. Each rename needs to cover every use so the code still compiles. The only check needed is that the component builds and gives the same trees and lines as before on a sample network.